When a product is removed from a package, cleanup goes wrong. Removing the Melnotro core update wipes the entire package directory, including other products' content, rather than only the core's own files. Removing an extension looks for a folder named after the raw HRID, which may not be the folder actually used, and leaves the extension's entry in the extensions ini. Removal should delete only that product's files and its registration.

Today, for a Melnotro update, payloadDir is PackageDir itself, so Utils.EmptyDirectory(payloadDir) clears everything in the package, including other extensions. The later delete of the Metadata subfolder then does nothing useful. For the core update I will delete only what it owns: Data.zip and the contents of the Metadata folder. Then I continue, because none of the extension handling applies. I will empty Metadata rather than delete it, which probably keeps the folder structure the packager expects.

For extensions, the folder path is built from the raw HRID. Extension folders are probably named through Utils.CreateExtensionDirectoryName, so I will build the relative path "Extensions/<name>" from that once. I will use it both for the payload path and to remove the "HRID=path" line from extensionsIniFile. Two things need a look. First, extensionsIniFile must be a StringBuilder-like object, not a string, or the Replace result is thrown away. Second, the match needs a newline on both sides, so an entry on the first or last line would not be removed. Tests should check that other products' files survive core removal, and that the ini entry and the folder named by CreateExtensionDirectoryName are gone after an extension is removed.